The medical action drawing code still carries names and comments left over from a plain rectangle shape. The class comment calls it a rectangle, and Clone talks about a "new rectangle". This misleads readers. Comments and local names should describe the medical action block they handle.

DrawMedicalAction's header comment still says it represents a rectangle. Its Clone method builds the copy in a local named newRectangle, and a comment claims it uses a copy constructor. In fact it calls the parameterless constructor, assigns _workSum, _workList and _rectangle by hand, and then calls FillDrawObjectFields. The existing comment already points out that the clone shares the same work list object. I keep that comment, because it describes real behaviour: editing one list changes both blocks. I am only renaming, not changing what Clone copies.

I rename the local to clone and reword both comments so they match what the code does. This goes with similar tidying in the related drawing files, such as dropping unused locals and redundant float casts. Behaviour stays identical. A test is mostly a compile check, though one could assert that Clone copies _rectangle and _workSum and returns the same _workList reference.